Gratuities recorded against transactions cannot be reviewed or settled from one place. Managers need a tips management screen listing each gratuity with its date and time, the staff member it is for, who captured it, the comment, the amount and whether it is Paid, Owed or Retained. Cancelled transactions, ordinary non-tip transactions and the payout entries that settle a tip should not appear as gratuities. Opening an owed tip should show its details and allow the business to retain it. There should also be a way to hide tips that are already settled, so outstanding tips stand out.

Today a gratuity is an SdTransactions row with a Tip_UserID naming the staff member it belongs to. TipPaid marks it settled, and TipPaid_TransactionID links it to a negative payout transaction, which also has Tip_UserID and TipPaid set. Cancelled tips carry a Cancel_TransactionID. So the raw table mixes real gratuities, their payouts, cancelled entries and ordinary sales. The listing has to select only positive, uncancelled rows with a Tip_UserID. It must not count the payout as a second tip or show a negative amount.

Each gratuity's status can probably be worked out from these fields. A tip is Paid when TipPaid is set and it links to a payout. It is Owed when it is neither paid nor retained. Retaining needs its own persisted marker, and I still need to check how best to record it, whether as a flag or as a linked transaction. The test stubs LoadExpenseType on the server, so retaining probably loads an expense type to post against. I would rather drive the status from these existing fields than keep a separate tips table, because a second record could drift from the transactions it describes.

The list shows the recipient's name (Tip_UserID), then the capturing user's name (UserID), and is ordered by DateEffective. Opening a row shows a modal with the capturer first, then the recipient, the comment and the amount. I need to check that both names resolve through SdlCache.Users, including users outside the usual set. After the retain action, the parent list must refresh so the row reads Retained. The filter checkbox plus Refresh then has to exclude both Paid and Retained tips.

The test should pin down several things. The list holds exactly the paid and owed gratuities, in time order, with dd/MM/yyyy HH:mm timestamps and two-decimal amounts. The payout, the cancelled tip and the non-tip transaction are left out. The modal's single row shows the owed tip's details. Pressing Retain Gratuity turns that row's status to Retained. Ticking the checkbox and refreshing leaves an empty list. The modal is driven by a timer that finds the visible modal form, since the Open press blocks. The extra user is removed in a finally block so the shared cache stays clean for other tests.